When a package is exported, the usage information for each serial is written to its ".ui" part by decoding the bytes as UTF-8 text and writing that text back out. Bytes that are not valid UTF-8 get altered, so the imported usage data no longer matches what was exported. These bytes should round-trip unchanged.

Right now the export loop wraps the part stream from package.CreatePart in a StreamWriter. It turns UsageInformation[serial.serial] into a string with Encoding.UTF8.GetString and writes that string. The stored value is a byte array, and the part's content type is already application/octet-stream, so this is binary data. Decoding arbitrary bytes as UTF-8 swaps invalid sequences for replacement characters, and re-encoding does not give back the original bytes. StreamWriter may also add its own encoding behaviour on top. Any high byte such as 0xFF or 0x80 therefore gets corrupted.

The fix is to skip text entirely: keep the raw Stream from GetStream() and write the byte array straight into it with Write(content, 0, content.Length). I keep the using block so the part stream still gets disposed. I also need to check that the import side reads the part as raw bytes and not as text, because otherwise the round trip still breaks.

A test should put non-UTF-8 bytes, for example ISO-8859-1 encoded "\u00ff\u0080", into UsageInformation. It should export and import the package, then assert that the bytes come back identical and that the signature still validates.